Parsing malformed magnetic-stripe data crashes card handling. A Track I with only one '^', or with a short expiry field, throws an index or substring error. A Track II that is empty, lacks '=', or has a short expiry throws too. Card parsing should accept these inputs and fill in only the fields it can read. Separately, a debit card should serialize through the card data contract the same way a credit card does.

Track I parsing splits on '^' and always reads split[2].Substring(2, 2) and Substring(0, 2) for ExpDate. With a single '^' there is no third element, and a third field under four characters makes Substring throw; nothing catches it. ParseTrackII has the same problem. It always calls split[0].Substring(1) and split[1].Substring(...). An empty TrackII gives one empty element, so Substring(1) throws. No '=' means split[1] does not exist. I don't want a try/catch around the whole parse, because then one bad field would also lose the account and name. So I guard each read instead. ExpDate is set only when split.Length > 2 (or > 1 for Track II) and the field is longer than 3. Account is taken only when split[0] is non-empty. When a field is skipped, ExpDate simply isn't assigned. The FirstFour block already checks the Account length, so it needs no change. The doc comments should now say that missing or short fields are skipped.

I also want to add KnownType(typeof(DebitCard)) to CreditCard. DebitCard probably derives from it, and the DataContract serializer rejects a subtype it hasn't been told about when the declared type is CreditCard. Tests should cover a Track I with one '^', and one with a short expiry field. For Track II they should cover an empty track, a track with no '=', and a short expiry. None of these should throw, and the account should still be parsed where present. Well-formed tracks should still produce the swapped expiry, for example "2512" to "1225". A round trip of a DebitCard through a CreditCard-typed contract is also worth a test.